In the Dangerous Woods level, falling through the linked bridge into the shallow pit kills the player, who then respawns. Being dropped by the bridge should not be a death. The player should be able to walk on through the pit and climb out on the far side, and the device test should check that.

Right now `Floor` puts a `Hazard` on "PitFloor" whenever a pit is given. The Dangerous Woods forest sets its pit from x 40 to 46, which exactly matches the six-unit bridge. The test follows that design: once the planks' `EdgeCollider2D`s are disabled and he drops below zero, it waits for `Play.B.dead` and then for the respawn to `Play.Loop.respawnlocation`. I want to stop treating the fall as a death. The catch is that without the hazard, a pit exactly as wide as the planks could leave him stuck under the bridge. So I will remove the hazard and widen the pit's far edge to 48. That leaves two units of open ceiling past the planks at 46, where he can jump back up onto Floor2.

The pit floor is only 1.2 lower, so one jump should be enough. Other pits built through `Floor` also lose their hazard, and I should probably check whether any of them relied on it. The test should then hold Right for 180 frames, press Space with Right for one frame, and hold Right for another 60. After that it should assert that he is past x 48, is grounded, and stands at `Levels.Stand` height to within one decimal place, which proves he climbed out rather than still sitting in the pit.